When a caja already exists, its starting balance comes back wrong because the currency id reaches the balance lookup as the wrong character. The lookup should receive the currency id's digit, e.g. '1', so the correct saldo inicial loads for the chosen currency.

In the `_Existe` branch, `_SaldoInicial` comes from `objCNCaja.mpObtenerSaldosIniciales`, and the currency argument is built with `Convert.ToChar(_Monedaid)`. `_Monedaid` is probably held as a number or a boxed number. If so, `Convert.ToChar` treats the value as a character code, so 1 becomes the control character U+0001 instead of '1'. The lookup then matches no currency, or the wrong one, and the starting balance comes back empty or wrong.

I'll turn the id into text first, then take that as the char: `Convert.ToChar(Convert.ToString(_Monedaid))`. This follows what the call already does for `_TipoFondoID` and `_MedioPagoID`. I'm not changing the method's parameter type, because that signature lives in the business layer and other callers probably use it. One limit: `Convert.ToChar` on a string only works for a single character, so any id of two or more digits will throw a FormatException. I need to check that every currency id is one character. I should also check whether the `else` branch builds the currency argument the same way. A test should call this path with a numeric currency id of 1 and assert that the lookup receives '1' and returns the stored starting balance.